When an annotator is asked for values across several views at once, each view's value comes from the generic base calculation rather than this class's own single-view logic. Multi-view results therefore differ from what the same annotator shows for a single image. Both paths should give the same value per view.

The list overload loops over images, presentation states and volumes. For each index it calls base.Calculate(images[i], presentationStates[i], volumes[i], parameters), and puts the result either in slot 0 for the active view or in slot i. Because the call goes through base, it skips the single-view Calculate that this class defines for itself. Any per-view logic this annotator adds is lost whenever the caller asks for a list. The doc comment even tells readers to use base.Calculate, which spreads the mistake. So I'm changing both calls to plain Calculate and rewording the summary so it names this class's own overload.

I'll leave the slot-0 handling of the active view as it is. This change is only about which per-view calculation runs. One thing to check is overload resolution. The single-view call passes an IDataObject, a presentation state and a volume, not arrays, so it should bind to the four-argument single-view overload and not recurse into the list method. I'll also check whether subclasses override the single-view method. If they do, they now take part in list calculation too, which is probably what they expect. A test should call the list overload with more than one image and no active view. It should then assert that each slot equals what the single-view Calculate returns for that image with the same parameters.